The player-name input on the start screen is a MetroTextBox, yet it is named `initNameLabel`, as if it were a label. That misleads anyone reading the form code or the UI tests. The control should carry a name that says it is a text box. Behaviour must not change, and the tests must keep driving it.

The name field is a MetroFramework MetroTextBox declared as `initNameLabel`. `startGame` reads its Text both to reject an empty name and to set `playerName`. The designer code gives it the Name "initNameLabel", and the tests look it up by that string through `Get`. A reader would expect a label from the name, not an editable box. I am renaming the field, its Name property and every reference to `initTextName`. I am leaving its type and settings alone, and the position, prompt text "Név", watermark and visibility stay as they are.

The tests look up controls by string, so the compiler will not catch a stale name. Only running them will. So I have to update `StartGame` and the test that checks visibility before and after clicking `initNehezNoob`. That test should still show that an empty name keeps the init screen up with `mainplayBtn` hidden. After "Elek" is entered, the field should hide and "Kör: 1/10" should appear. The designer's resx and the `showComponents` "init" grouping probably match by the "init" prefix, and I still need to check that.